The item-dropping helper is private to the in-game test class, and every test that plays a day stage through to the result screen has to spell out the walk-and-confirm script itself. New test classes for shooting and server flows need both steps, so they should be shared across the test suite.

Today DropItem is a private static method on InGameTests. It instantiates a prefab from Resources, places it one unit up and fDistance ahead of the player, and calls SetDropItem on its DropItemManager. Other test classes deriving from GameTest can't reach it. Finishing a day stage is also just an inline Run sequence: hold W for 7 seconds, wait 5, tap OnPressResultPopup. Each test that wants the result screen repeats it. The new shooting and server tests need these steps too, so I'm moving DropItem up into GameTest as protected and adding a protected FinishDayStage next to the other shared helpers like ZombieHPBar.

I'm doing this instead of copying the helpers into each class, because copies drift. Inside GameTest, a bare Object may not resolve to UnityEngine.Object, so I'm qualifying it as UnityEngine.Object.Instantiate. The private copy in InGameTests has to go so the subclass doesn't shadow the shared one. The existing tests that drop items should still pass unchanged. Where a test has to assert on the result screen before the popup is dismissed, it keeps the script inline instead of calling FinishDayStage, since the helper taps the button straight away.